The WMI wrapper's static GetData for the IPsec IKEv6 raw performance counters swallows every failure. It writes the error to standard error and returns an empty array. A caller then cannot tell a failed connection, access or query from a class with no instances. Failures should reach the caller as exceptions, matching the other WMI/CIM wrappers.

Right now GetData in PerfRawData_Counters_IPsecIKEv6 catches every exception, writes ex.ToString() to Console.Error, and falls through to return an empty PerfRawData_Counters_IPsecIKEv6 array. That covers connection errors, access errors, query errors, and the index overrun that happens when enumeration yields more objects than result.Count reported. So an unreachable or denied machine looks exactly like a class with zero instances. I'll keep the stderr logging so existing diagnostics stay, and add a bare throw so the original exception and its stack trace reach the caller. The trailing empty-array return then becomes unreachable and goes. I prefer a plain rethrow over returning null or a status flag because the doc comment promises never to return null, and the other generated wrappers are getting the same rethrow pattern.

The summary comment and the inline note about the Count-sized array both still describe swallowing, so they need rewording. The public overloads built on this, and their callers, probably need a look for code that relied on an empty array when something fails. A test should check two things: a query against an unreachable or invalid target throws, and a valid query that matches nothing still returns an empty array, not null.